The auto-bookmark command no longer builds against the current shared types. Its diagnostic logging and its handling of the auto-linking result refer to names that have since changed, and `Path` is probably not resolved here either. The command needs to build again and behave as before. A failed run stops with an error notice before anything is written. A partly failed run still applies whatever came back and tells the user that some pages could not be processed.

The command does three things that break the build. It logs the cached upload size by reading `Width` and `Height` off the dimensions that `PageImageConverter.CheckCache` returns. It calls `Path.GetFileName` in that same log line. It compares `result.Status` against `AutoLinkingProjectStatus.Failed` and `PartialFailure`. The shared types have moved on. The cache tuple probably exposes lowercase `width` and `height`, while `GetPageDimensions` now returns named `Width` and `Height`, so I must not mix the two up. The status enum probably uses `FAILED` and `PARTIAL` now. I also need to confirm whether this file gets `Path` from an implicit using. If it does not, it needs an explicit `System.IO` import.

I will keep the changes to the smallest set that compiles and leave the control flow alone. A `FAILED` result still shows "Auto Bookmark failed:" with the message and returns 4 before anything is written. A `PARTIAL` result still sets the partial-failure notice and goes on to write. I will update the comment so it uses the new member names. I could add aliases or keep the old enum names, but that would spread the rename inconsistency instead of ending it. I still need to check other callers of `AutoLinkingProjectStatus` and `CheckCache` for the same breakage. A test should check that a `FAILED` result returns 4 and writes no bookmarks, and that a `PARTIAL` result writes the returned sections and shows the notice with the server message.